In CenterRotate, the local bitmap that holds the rotated dial is called AlphaEstimator. That name suggests alpha estimation, which has nothing to do with what the bitmap is for, so readers are misled. The variable should have a name that reflects its role. Behaviour must stay exactly the same.

CenterRotate copies SimpleDial into a new bitmap and gets a Graphics from it. It builds a SolidBrush from DialRadius and works out x_i and y_i from the sine of the angle divided by 5. It then disposes the old mBitmap_O when one exists and stores the new bitmap in mBitmap_O. The local that carries this result is named AlphaEstimator, but nothing in the method estimates alpha. It is simply the rotated copy of the dial that becomes the new mBitmap_O. RotatedDial says that directly and matches SimpleDial, the naming already used nearby.

This is a pure rename of a method-local variable. Its declaration, initialisation, the Graphics.FromImage call and the final assignment to mBitmap_O all change together. Nothing outside the method can refer to a local, so no other file needs to change. The one thing to check is that RotatedDial does not clash with an existing field or member name in the class, which I still need to look at. No new test is needed. Existing tests of CenterRotate should pass unchanged, since the resulting bitmap and the disposal order stay the same.